Two bugs in `Document` in WebBudget. First, the constructor overload that takes `doCopyDocument` ignores it, so a document built through it never has `DoCopy` set, even when the caller asks for a copy. Second, setting `Link` only writes the key into the first row when the outcome data has more than one table. A single-table document keeps a stale key. Both should honor what the caller passes.

The seven-argument constructor chains to the fuller one with a hard-coded `false` where `doCopyDocument` belongs. Callers that pass `true` get `DoCopy` false, and the summary comment documents that surprise as intended. The fix is to forward the parameter itself. I'm not adding a new overload or a setter, because the chaining is already there and only the argument is wrong. The comment should now say the value is forwarded.

The `Link` setter has a guard that checks `Tables.Count > 1` but then only touches `Tables[0]`. A document with exactly one table is skipped, so only the field changes and the row's key field stays stale. Requiring at least one table matches what the body actually indexes. The row-count check and the `ObjectAliases` null check stay as they are, so an empty first table or missing aliases still leave the row alone. Tests should cover these cases:
- The overload given `true` yields `DoCopy` true.
- Setting `Link` on a one-table document with a row and aliases updates that row's key field.
- Zero tables or zero rows leave the data untouched.